After an upgrade is bought in the internet shop, the chance figure shown to the player stays at its old value until something else refreshes it. The displayed chance should update right away to count the upgrade just bought, so the player sees the purchase take effect.

In the purchase branch, once `CheckPurchase` succeeds against `GameManager`'s money, the code calls `UseItem` on the unlockable, shows the sold panel, deducts the price, and only then records ownership through `SaveLoadDataManager.Instance.AddItemOwned`. `UseItem` refreshes the chance that is displayed, and that figure counts owned upgrades. At the moment it runs, the new item is not yet marked owned, so the refresh works from stale data and shows the pre-purchase value.

The fix is to record ownership before calling `UseItem`. The other option is to trigger a second refresh after `AddItemOwned`, but moving that one call is smaller, and the comment I add explains why the order matters. I also need to check whether `UseItem` reads ownership anywhere else, for example to block a repeat use; it probably doesn't. A test should buy an upgrade and assert that the displayed chance includes it immediately, and that a failed `CheckPurchase` still records nothing.